When the video connection is set up again while a pull is already running, the old pull does not stop. Its loops keep going alongside the new pull, asking for frames and reading from the server at the same time, and a failure in the old frame-request channel can cancel the new pull. Also, when a frame header cannot be read, the reader keeps asking for frames on a dead stream instead of treating it as a lost connection. Reconnecting should end the old pull cleanly, and a broken stream should lead to a reconnect.

Today `SetupConnectionAsync` cancels `_cancelTokenPuller` and then puts a new source in the same field. Every running loop reads that field on each check: the outer pull loop passes `_cancelTokenPuller.Token` to `ExecuteWebRequestWithRetryAsync`, `JpegFrameReadyTask` tests `_cancelTokenPuller.IsCancellationRequested` and waits on `_frameReady` with its token, and the reader loop makes its per-image linked source from it. The comment even says the loops "pick it up on their next check". They do pick up the new source, but it is not cancelled, so the old loops never see a cancellation and keep running next to the new pull.

The cause is that a loop has no fixed link to the pull it belongs to. My fix is to capture the source in a local at the start of each loop and use only that local. In the pull method I capture it before fetching stream info, pass it into `JpegFrameReadyTask` as a parameter, and check it in the outer `while` as well as `continuePulling`, so a cancelled pull does not reopen the request. The reader method takes its own copy at entry. I could instead give every pull an id or a generation counter and compare it to the field, but the cancellation source already is that identity. Holding it directly is simpler and keeps every cancellation check working as before.

One effect I want is in the catch path of `JpegFrameReadyTask`. When the request channel is lost it cancels the whole pull. Using the field there could cancel a newer pull that just started. With the captured source it only cancels the pull it belongs to. The "wait until REST answers" loop in the reader also checks the captured source now, so an old reader stops waiting when its pull is cancelled instead of waiting until a later pull ends.

The second problem is in the header read. When the header read fails, the code treats it the same as a size of -1: it may mark reception unhealthy, then sets `_frameReady` and goes on. On a stream that has actually ended, this just loops on requests and reads that can never succeed. I now throw an `IOException` when `readResult` is false. A size of -1 still skips the frame and asks for another. The exception should reach the reader's existing catch. If the per-image linked token fired, that is treated as a timeout and a new frame is requested. Otherwise it goes to the path that waits for REST and has the caller reopen the stream. I still need to confirm that the catch there really handles an `IOException` and is not filtered to other types. I keep setting `ReceptionHealthy` to false before the throw so the score still shows the failure.

Some things stay as they are and are worth a look. `_frameReady` and `_frameReadyTask` are still shared fields, so during a handover the old and new pull can both touch them for a short time. The reader copies the field when it starts and does not get the source from the pull method, so this only works if it is called from the pull loop before any new setup replaces the field. I update the comments in `SetupConnectionAsync` and at the header check so they match the new behaviour.

Tests should check these points. First, after calling setup twice, the first pull's outer loop, frame-ready task and reader all end, and only the new pull sends frame requests. Second, a failure in the old frame-ready channel does not cancel the new pull. Third, a failed header read leads to a reconnect, or to a new frame request on timeout, and does not loop. Fourth, a size of -1 still only skips the frame.